The ToString override on this elapsed-time type hard-codes its property names as string literals. If a property is renamed, the text labels silently drift from the real names. The labels should stay tied to the actual members while the output text stays the same.

Right now ToString builds its message by interpolating literal strings like "ElapsedTicks" and "Elapsed" next to the values of ElapsedTicks, ElapsedMilliseconds, ElapsedMicroseconds and Elapsed. The literals are odd, since they sit inside interpolation holes for no reason, and nothing checks them against the members. A rename through refactoring tools would update the value holes but leave the labels stale, so the compiler would not catch the drift.

Using nameof for each label ties it to the real member. That keeps the produced string identical today, because nameof gives the plain member name, and any future rename either updates the label or fails to compile. Plain text outside the holes would also keep today's output but keeps the drift problem, so nameof is the better fit. The format, separators and values stay unchanged. A test should check that ToString still starts with "ElapsedTicks: " and contains each label followed by its value.